The tracking-marker properties editor crashes when the X or Y position box or the ROI width or height box holds text that is not a valid integer. This includes a pasted value, an empty box, or a number too large for an int. Applying the edits should never throw. A field with bad text should leave that property unchanged, and the other fields should still be applied.

Right now the apply path for m_tracking_marker sets Name and then runs Convert.ToInt32 on m_tbPositionX, m_tbPositionY, m_tbROIWidth and m_tbROIHeight. That call throws on text it cannot parse or on a value outside the int range. A comment elsewhere in the project notes that the KeyPress filter blocks typed characters but not pasted text, so bad input is easy to get. An empty or null box probably matters too: Convert.ToInt32 returns 0 for null but throws on an empty string. I want to use Int32.TryParse on each field separately and assign only on success, so that one bad box does not block the others. I prefer that to wrapping everything in a try/catch, which would abandon the later assignments halfway through.

The shown-point sync compares the marker's X/Y with the rounded point and moves it only on a difference. With an unparsed field the marker keeps its old coordinate, so the point is probably left alone unless the other axis changed. The same pattern needs to go into the other property editors for tracking and measurement references, angles, lines and distances. A test should paste non-numeric and out-of-range text into each box and check that there is no exception and that the old value is kept.